Call > Phone screen shows the phone's LCD lines on the call tab, but pressing its number keys does not dial. They should work like the phone's own keypad, so a station's number rings it. There should also be a Call > Simple screen that leaves phone mode and returns to the dial pad.

Today the Phone screen handler selects the call tab (index 2), sets CallMode to CALLMODE_PHONEMODE and calls RcvPhoneLCD. It leaves DigitSendMode alone, so whatever mode was last in effect decides where the keypad digits go. The keys then don't behave as the phone's keypad. I'll set DigitSendMode to DIGITSEND_OVERLAP when entering phone mode, so each key goes to the phone as it is pressed and the phone's own digit collection dials. That is probably simpler than collecting digits locally and sending them as a block, since the phone already knows its numbering plan. I still need to check that the digit-button handlers actually honour overlap mode while in phone mode.

I'll also add a Simple screen menu handler that selects tab 2 and sets CallMode to CALLMODE_IDLE, giving back the dial pad. The intent is to offer it from phone mode or from group-call mode when there is no call. Hooking up that menu item and its enabling belongs in the designer or menu-state code. The test should switch to Simple screen and assert idle, then switch back and assert phone mode. Then it should press 7, 1, 1, 8 and expect station 7118 to ring, CallMode to reach CALLMODE_DIAL, and LCD line 1 to read "7118".